The manufacturer statistics classes, such as KyoceraFSC1020MFP and the Kyocera and HP ones alongside it, reach the shared result object through redundant qualifiers. They write `base.Statistic` to add counters and supplies, and in some places `this.OidGeneral`. No subclass hides these members, so the prefixes add nothing, and they trip the style analyzer's "simplify member access" hint. I want these call sites to use plain unqualified access, consistently across the device classes. Behaviour must stay exactly the same: the same counters and supplies are recorded, in the same order. The aim is to quiet the warnings and make the classes read uniformly.

In KyoceraFSC1020MFP every counter block builds a Counter from SNMP reads and then hands it to `base.Statistic.AddCounter(printerDevice, ...)`. That covers total, mono/colour, scan, copy and send. The supply loop calls `base.Statistic.AddSupply` until it reaches an empty Description. The `base.` qualifier only changes which member is bound if this class declares its own `Statistic` that hides the inherited one. The code suggests it doesn't, since the same pattern sits in the sibling classes, but I'll confirm there's no `new Statistic` or override in KyoceraStatistics or its subclasses before stripping it. If none exists, dropping `base.` binds to the same inherited member, so the edit is purely cosmetic.

I could instead switch to `this.Statistic` to keep some explicit qualification. But the analyzer hint targets all redundant qualifiers, and `this.printerDevice` remains in the HP classes for now. I'll keep the scope tight and remove only `base.` on Statistic, plus `this.OidGeneral` in the HP class where it already shows up. I won't touch the argument expressions, OIDs, comments or the odd copy-counter logic, such as Mono being copied from Total. The same mechanical edit has to land in KyoceraFS6525MFP, both HP model classes and probably a few more manufacturer classes. A project-wide search for `base.Statistic` will find the remaining ones.

No new test is really needed because nothing observable changes. The useful check is that the build passes without new warnings, plus an existing statistics test if one exists. That test should confirm that a device class still produces the same set of counter types and supplies for a given SNMP response set. Such a test would catch a wrong binding if a hiding member turned up after all.